The log window keeps getting log events after it is closed. The appender still holds a reference to the closed dialog's controller. Each time the window is opened again, another subscriber is left behind. Closed windows should stop receiving log updates so they can be released.

Right now the controller subscribes an anonymous lambda to appender.EventAdded. The lambda appends the event text to _log and then sets this.Model.Log to the full log string. Nothing ever unsubscribes it. The appender therefore keeps the closure alive, and through it the controller and its model, after _dlg closes. Each new log event still rebuilds the full log string for every dead window. An anonymous lambda can't be removed with -=, so I first assign it to a local EventHandler named eventAdded. Then I subscribe it and detach that same instance in a _dlg.Closing handler.

There is already a Closing handler that stores the form size settings. I keep the detach as a separate one-line handler instead of merging it into that one, so the two concerns stay separate. A test should open and close the window, raise an event on the appender, and check that the closed model's Log does not change.